The Facebook banner class keeps its impression and click callback delegates in static fields named firstCallback and secondCallback. Those names say nothing about which ad event each field holds, which makes the code hard to read and maintain. The fields should have names that say what they are for.

In FB_Banner, the load path assigns OnBannerImpression to adView.AdViewWillLogImpression and OnBannerClicked to adView.AdViewDidClick. It also stores each delegate in a static field, firstCallback and secondCallback, the same way errorCallback holds OnBannerFailed. The fields probably exist to keep a reference to the delegates the native bridge calls back into, so they must stay. Only their ordinal names are a problem, because a reader has to trace the assignments to learn which event each field serves.

I will rename them impressionCallback and clickCallback to match errorCallback, and leave their types, static storage and assignment order as they are. I should search the project for other references to the old names before renaming. Both fields are static but not marked public, so they are probably private, and the load method may be the only place that uses them. Behavior does not change, so a test only needs to confirm that impression and click events still reach their handlers.